Three small bugs in the Excel add-in need fixing. First, an update download saves the file to the wrong place when the folder path has no trailing separator. Second, a workbook refresh that sends no functions is never marked as finished, so the workbook stays flagged as refreshing. Third, the scan of copied workbooks for IS_ formulas misses names where "Fact" is followed by an underscore, and it mangles names where "Fact" appears in the middle.

The download currently builds its target path as di.FullName + fileName. A DirectoryInfo's FullName usually has no trailing separator, so the file lands beside the intended folder under a joined-up name. Path.Combine inserts the separator only when one is needed. In the refresh handler, when SentAtLeastOneFunction is false for the workbook, the code unsubscribes eventListener and stops there. Because FunctionsProcessed will never fire, the entry in RefreshingReports is never removed. That branch should call RemoveRefreshingReport(workbookName) itself. I should still check that the normal completion path does not also remove the entry in a way that conflicts.

The UDF scan maps each FactUdfNameEnum name with Replace("Fact", "IS_"). That replaces every occurrence of "Fact", and a name such as Fact_X becomes IS__X. A regex anchored at the start, ^Fact_?, rewrites only the leading prefix and drops an optional underscore. The file will need a System.Text.RegularExpressions import if it lacks one. Tests should pin three things: the enum-to-IS_ mapping for names with and without the underscore, the combined download path, and that a workbook with no functions sent is no longer listed as refreshing.